In the Exif succession branch that runs when the succession radio-button setting is 3, the foreach loop over MinImg.exif names its loop variable propertyItem4. The name says nothing about what the variable holds. The numeric suffix also suggests it is one of a family of items, which it is not. The loop body refers to this variable dozens of times, so the poor name makes the long chain of tag checks hard to read and review. Please give the variable a descriptive name. Behaviour must stay exactly the same.

The mode-3 branch walks MinImg.exif with a foreach whose variable is called propertyItem4. For each item it tests the Id against a specific Exif tag number, checks the matching Form_Exif_ExifSuccessionSetting_ExifIDn setting, and calls MinImg.img.SetPropertyItem when both are true. Some examples: 305 with ExifID1; 36867 and 36868 with ExifID2; a long OR of GPS-range ids with ExifID6; 37378 or 33437 with ExifID13. Three ids, 34665, 34853 and 36864, are copied unconditionally. Tag 40961 is special. When Effect_AdobeRgbToSrgb_checkBox is set, its Value is overwritten with BitConverter.GetBytes(1) before it is written.

The name propertyItem4 is the only problem. The "4" is unexplained and hints at siblings propertyItem1 through propertyItem3. The reader has to infer from context that this is the current Exif entry from the source image. The name also appears in every condition and every call, including the very long GPS condition, so a clearer name pays off many times. I'm choosing exifItem. It states what the value is, an entry from the exif collection, and it is short enough that the long OR condition doesn't grow.

I'm keeping this a pure rename within the foreach scope. The code invites a bigger cleanup: the repeated if blocks could become a lookup from tag id to setting, the GPS OR chain could become a range or set check, and the 40961 branch writes a 4-byte value where the comments say the mode 1/2 path writes a 2-byte short. I'm deliberately leaving all of that alone. Restructuring the chain risks changing which items get written and in what order. Changing the value length would change the output. Neither belongs in a readability rename, and both should be handled separately if at all. The existing comments about the aperture tags and the byte-length difference stay as they are.

Edge cases are few because this is a local rename. The new name must not clash with any other local in the enclosing method. I'll check that nothing called exifItem is already declared in scope, or in a nested scope C# would reject. Every occurrence must change, including the assignment to Value inside the 40961 branch, or the code won't compile. The compiler will catch any I miss, since the old name stops existing in that scope. The loop variable is assigned nothing except through a property (Value), which foreach allows, so the rename doesn't affect that either.

Nothing else should need to change. The variable is local to the loop, so no other file or member refers to it. The other branches for modes 1 and 2 probably use their own loop variables with similar numbered names. Renaming those for consistency would be reasonable, but they are separate code that I'd look at on its own rather than fold in here.

A test should pin down that mode 3 still writes exactly the same property items as before for a given set of settings. Take an image with a known set of Exif tags. Run with various ExifIDn toggles on and off, and assert which Ids end up on MinImg.img. It should also confirm that 34665, 34853 and 36864 are always copied, and that with the Adobe RGB conversion enabled, tag 40961 carries the 4-byte value from BitConverter.GetBytes(1). If those assertions match before and after, the rename is proven behaviour-neutral.